The two places that disconnect from the smart card reader pass a bare 0 as the disposition. A reader has to know the PC/SC constants to see that this means "leave the card as it is". The calls should state that meaning by name, with no change in behaviour.

Two paths call WinSCard.DisconnectReader with a literal 0 as the disposition. The first clears a stale _handleCard before a new connect and swallows CExceptionHandler. The second is the normal disconnect, which then sets Connected to false. Only the comment "Disposition 0 leaves the card as it is" explains that value at the second site. The first site gives no hint at all, so the two disconnects look unrelated even though they mean the same thing. No other file needs to change, which suggests WinSCard already has a Disposition enum with a LeaveCard member. I will cast that to int, since DisconnectReader takes an int, and use it at both sites.

Behaviour must stay the same. I need to check that LeaveCard's underlying value really is 0, matching SCARD_LEAVE_CARD. If it were anything else, the card would be reset or ejected on disconnect. I will keep the existing comment and the try/catch around the stale-handle disconnect as they are. A small test should assert that (int)WinSCard.Disposition.LeaveCard equals 0. That pins down the single fact this change depends on.